The window GUIs derived from WindowGUI, such as the costume, mail, activity, guide quest, achievement, shop and attendance windows, still chain into the base class's Awake, OnEnable and OnDisable. They should stop doing so and handle only their own listener setup and event subscriptions. Their serialized field declarations should also follow one consistent style, with no local warning-suppression blocks around them.

Right now CostumeGUI's Awake calls base.Awake() before it attaches the uiCloseButton and uiWearButton click handlers. Its OnEnable and OnDisable call the base versions before they subscribe to or unsubscribe from EventGenerator.instance.OnCostume. The sibling windows follow the same pattern. I want these overrides to do only the window's own work, so I am dropping the base calls and keeping the overrides themselves. The usual alternative in a subclass is to keep chaining to base, but that is exactly what is no longer wanted. I still need to check what WindowGUI's Awake, OnEnable and OnDisable actually do, because anything they set up will no longer run for these windows. Other WindowGUI subclasses should be brought into line the same way. The existing null guard on EventGenerator.instance in OnDisable stays as it is.

The serialized fields move to an attribute-on-its-own-line layout, and the #pragma warning disable/restore 649 pair goes away. Without that pragma, the compiler may report CS0649 for private fields that only the inspector assigns, unless the project suppresses it somewhere else, and I need to confirm that. A test should check that opening and closing the costume window still wires its buttons, and that OnCostume subscribes on enable and unsubscribes on disable.